Two combat and level problems need fixing. After the player takes a hit and is stunned, the Player–Bullet layer collision stays switched off once the stun is over, so bullets can pass through the player afterwards. The level's 3D collision mesh should have faces only where solid tiles meet empty space, not faces everywhere. Both should be covered by tests.

When the stun ends, StunScript turns layer collision between the player and the Enemies and FlyingEnemies layers back on, but not Bullet. Any Player–Bullet ignore set during the stun therefore stays in place. The fix is one more restore call in the same block. My combat test hits the player with PlayerHealth.Damage and checks HP. I will extend it to press Escape, run one frame, and then assert that Physics2D.GetIgnoreLayerCollision is false for Player and Bullet. That pins down the end state rather than the timing. A related issue is that HealthScript ignores collisions for a whole layer pair when something dies. I am narrowing that to the two colliders involved, because a global layer ignore would leak in the same way.

For the level mesh, the test only checks that the MeshCollider on LevelGenerator is not empty, which would still pass for a mesh with faces everywhere. I will assert the exact vertex count instead. There are four solid rows. Each row has 80 top faces, 80 bottom faces and two end faces, so 162 faces per row at four vertices each, which gives 4 * 162 * 4. An exact number catches both missing and extra faces.